When an analytics event goes through the SendEvent overload that takes only parameters, any "value" the caller put in the dictionary is overwritten with 1. A stage score sent this way, for example, loses its real number. The caller's own "value" should be kept.

Right now, SendEvent(key, parameters, mask) forwards a fixed value of 1 to the float overload. That overload then writes parameters["value"] = value into the caller's dictionary. Its own comment admits it overwrites any existing "value" key. So a caller who puts a score under "value" and uses the short overload always sends 1. The fix belongs in the short overload. If parameters is non-null and holds a "value" entry, I convert that entry with Convert.ToSingle and forward it. Otherwise I keep the default of 1. This leaves the float overload's contract alone for callers who pass a value explicitly.

Edge cases: parameters may be null, so I guard the lookup. The stored object could be an int, a double or a boxed float, and Convert.ToSingle handles all of them. I also update the comment. A test should check that a stage end with score 5 reports "stage score {value=5, name=0}".